When the Wits clone game finishes, the character's Wits is reset to the player's final in-game value. If the character has a Wits bonus, that bonus gets folded into the stored base. The base should move only by the change the player saw during the game, so the bonus stays separate.

Today, when the game ends, the code calls witsItem.resetQuantity(playerWits). playerWits is probably seeded from the displayed quantity, and that quantity includes any active bonus. Writing it back as the new value makes the bonus permanent: once the bonus expires or is removed, the character keeps the extra points. The comment already says Wits changes only here, so this one write decides the outcome. I want the base to shift by the net change the player saw. That makes the new value preBonusQuantity plus (playerWits minus quantity). I keep resetQuantity and compute the argument from the item's own fields rather than adding special bonus handling elsewhere.

I still need to check that resetQuantity sets the base (pre-bonus) value and that preBonusQuantity exists on BBInventoryItem. Both probably need changes in other files. A test should pin down three cases. A character with a bonus who gains or loses Wits ends with the base shifted by exactly that delta and the bonus unchanged. With no bonus, the result is the same as before. Closing before a 0 is spun leaves Wits untouched.